Every failed outgoing request is reported to our callers as 401 Unauthorized, even when the upstream returned something else or never answered. Callers should see the upstream's real status, or a gateway-style error when there was no response. Certificate-check handling should also stop affecting unrelated requests in the process.

Right now each call attaches a certificate validation handler to ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide state, so every invocation adds another delegate to the chain. The handlers pile up over the life of the service, and this request-specific logic ends up running for every other HTTPS call the process makes. HttpWebRequest has its own ServerCertificateValidationCallback property, so I will assign the same lambda there with = and leave its body as it is. The callback then applies only to this request and is never stacked.

In the WebException catch, the outgoing status is always set to HttpStatusCode.Unauthorized. That hides 404s, 500s, timeouts and name-resolution failures. I will cast we.Response to HttpWebResponse and pass its StatusCode through. When there is no response, for example on a connect failure or timeout, I will use BadGateway, because the fault lies upstream and not with the caller. The Logging.Log call picks up whichever status is chosen. Tests should check three cases: an upstream 401 still comes back as 401, an upstream 500 is passed through, and an unreachable host gives 502.